Event bindings are split across older holders. This item still refers to EventIdDefine, and other UI code uses EventId or similar. All event subscriptions should point at the single consolidated event-definition holder, so that every handler keeps receiving its slot-machine discount events after the old holders are retired.

ActSlotMachineDiscountItem subscribes two handlers through EventBinding attributes that reference EventIdDefine: OnRankCountDown on Event_OnSlotMachineDiscount_CountDown, and OnDiscountStatusChange on Event_OnSlotMachine_DiscountStatusChange. Sibling UI files reference the same events through EventId or EventIdDefine. BtnStartRaffle, for example, binds Event_OnSlotMachine_DiscountStatusChange through EventId. With the codebase moving to one definitions class, GameEventDefines, I repoint only the attribute arguments here. The member names, handler bodies and countdown formatting stay as they are. I'm not adding a local alias or a forwarding shim on the old class, because the rest of the migration swaps references directly.

What needs confirming is that GameEventDefines declares both members under these exact names and with the same underlying values as before. Otherwise the publishers and this subscriber could drift apart. The existing assumption in OnDiscountStatusChange that the payload is EventArgsOne<bool> is untouched. A test should raise both events and check that the countdown text and the discount status still update.